In the test composition, the connector task executor that the execution service gets cannot really sign a connector in. Its token-state resolver always reports that no authentication token state exists, and its error handler is built over a fake interactive authentication service. Connectors that need credentials therefore cannot be exercised end to end in presenter tests. Tests should go through the client's real connector sign-in flow, with the dialog viewer and toasts, and with credentials kept in the session.

Right now CreateConnectorTasks builds ConnectorTaskExecutorService with five fakes, two of them in the sign-in path. One is an IAuthenticationTokenStateResolver whose GetAuthTokenState always returns Actually.No. The other is a ConnectorErrorHandlerFactory over a Fake.Of<IInteractiveAuthenticationService>. Because of that, an execution that hits an authentication contract never reaches a sign-in dialog or any stored credential. I want to swap both for Client.Core's real pieces, wired the way the 011 composition wires them. That means an InteractiveAuthenticationService using InteractiveAuthenticationHandler over the test Dialogs and a toast viewer. It means a DefaultInteractiveAuthenticationContainer backed by the session state, and an AuthenticationTokenStateResolver that shares the same pending-state manager, container and service.

The resolver and the service have to be the same instances the error handler uses. Otherwise pending states and stored credentials would drift apart between them. So I expose them once, as a lazily cached ConnectorSignIn pair on Composition, instead of building them inline in CreateConnectorTasks. Toast titles go into a Toasts list under a lock, so tests can assert which message was shown. Tests should check three things: a basic sign-in goes through the dialog and reports success, a cancel yields the canceled result, and credentials persist in the session.